The enabled-rule count the style guard reports can be wrong. Rules with an empty match expression are counted even though they never enter the lookup dictionary. Ignore-term handling can pull the count down, and the styles count could come out negative. Failures while building the search dictionary also vanish silently. The counts should match what is really searchable, and build errors should show up in the trace log.

Today AddStyleRule bumps _totalRulesCount after the IsNullOrEmpty check on MatchExpression whether or not TstDictSection.Add ran. So a rule with no match expression counts as enabled without ever being searchable. The Ignore_Terms branch calls RemoveStyleEntry(rule) and then decrements _totalRulesCount before returning. As far as I can tell that rule was never counted on its way in, so the decrement probably subtracts for something that was never added. I'll move the increment inside the guarded block so it only happens after a successful Add, and drop the decrement. If Add throws InvalidOperationException, the increment is skipped too. EnabledStylesCount also returns _totalStylesCount raw, so I'll clamp it to zero rather than report a negative figure.

BuildSearchDictionary ends in an empty catch, which hides why a dictionary came out short. I'll log the exception through StyleGuardTrace as an error. A test should build a collection that has an empty-match rule and an Ignore_Terms rule, then check that EnabledRulesCount equals the rules actually added. It should also check that EnabledStylesCount is never below zero.